The customer category tiles always end their count with "actv.", even when the Inactivos filter is selected, so the inactive view reads as an active count. The tile should show a plain number that matches the selected filter, and the inactive count should be checked against real inactive data.

Today each tile's count label is bound to ActvText, which probably builds a string like "2 actv.". In the Inactivos view that suffix is wrong. The existing test hides this: it only checks "Médicos | 0 actv." under Inactivos, and that passes whenever there are simply no inactive records. I will bind the label to a plain Count instead of reworking the ActvText wording. Count has to reflect the active or inactive filter, so I need to check that the view model exposes it that way. I also need to look for other places that still use ActvText.

In the test, the Activos assertions become "Médicos | 2" and "Farmacias | 1". These are substring matches, which is loose but acceptable here. To make Inactivos mean something, I save territory CT-003 with Status "INAC" to the server's CustomerTerritoryArray, tap the sync icon, then switch to Inactivos and expect "Farmacias | 1". This relies on CT-003 probably being a pharmacy territory in the fixtures, so I need to confirm that. The sync step matters because the count should come from synced data, not from cached state.